The statements API wrapper still offers a call that fetches the account's contracts and whether each has Connect sales. The statement download the sync now performs probably never needs it. Unused endpoint wrappers should go so the API surface matches what is called.

The statements wrapper has three static calls. One fetches the periods from "statements/periods". One, GetAvailableContracts, fetches ACM_AvailableContracts from "statements/contracts". The last, DownloadStatement, takes an ACM_StatementPeriodEntry and an ACM_StatementContractEntry and returns the TSV text in a raw body. Now that the sync's agency part downloads the statements of new periods, the contract to download probably comes with each period entry, so the separate contracts request adds nothing. Keeping it invites a second, diverging source of contract data. I'd rather remove the wrapper than leave it documented but unused.

Before removing it I need to search the project for every caller of GetAvailableContracts, including UI code and tests. I also need to check whether ACM_AvailableContracts is used anywhere else; if not, it can go too. The period and download calls stay as they are. A test should pin down that the statement download still walks every new period and each of its contracts through DownloadStatement, with no request to the contracts endpoint.